Every authorization right in the mask currently uses the same bit as basic site access. So any user allowed to reach the site at all also passes read, write and execute checks. Each right should be independent, and a test should guard that.

In AuthorizationMask, A_ACCESS, A_READ, A_WRITE and A_EXEC are all 0x0000000000000001. Any check that ANDs a user's mask with one right can't tell them apart. A user granted only A_ACCESS therefore looks as if they hold every right. The existing comment says -1 has every bit set so it matches any right, and that stays true however the bits are laid out. The fix is to give each right its own bit: A_READ 0x2, A_WRITE 0x4, A_EXEC 0x8. A_ACCESS stays at 0x1. I should probably check whether stored masks anywhere assumed the old values. Callers that only hold A_ACCESS will now lose read, write and exec, which is the intended behaviour.

The test should pin down the exact failure. A_ACCESS ANDed with the OR of A_READ, A_WRITE and A_EXEC must be 0. That fails against the current constants and passes once they are distinct. I'm adding it to the existing test class alongside the routing tests, along with using directives for namespaces the new test does not need.